The valve-selection forms compare ValveConfigStore.Instance().ValveSeriesID against bare numbers such as 110, 248 and 230 wherever series-specific rules apply: the valve size and "other" size handling, the recalculation after a series change, and resetting the Material step status when the rating changes. These magic numbers are hard to read, easy to mistype, and scattered across many forms. I want these checks to refer to the series by name, using the series enumeration in clmelvoLinVeriables, so that the intent is clear. Behaviour must stay exactly the same.

In this form, three places single out series 110 and 248 with literal integer comparisons on ValveSeriesID. The first is the block that runs when cboValveSize.SelectedValue equals clmelvoLinVeriables.OtherValveSize. The second is the branch that calls setReCal only when cboValveSeries.DataSource is set and isFromValidateValveSize is false, together with its mirror branch for every other series. The third is the rating-change path, which calls SetImageStatus(MDIMain.EnumSetImageFor.Matrial, 0) for those two series. Nothing is broken. The problem is that the numbers carry no meaning, and the same pair is repeated across several forms.

clmelvoLinVeriables already has an enumSeriesID with SERIES_110, SERIES_248 and SERIES_230 members. The other forms in this sweep use it, so I'll cast the members to int at each comparison rather than add a helper such as IsSeries110Or248. A helper would remove more duplication, but it would also change call shapes across many forms. Some of those checks mix in other IDs, such as 230, or test clsObjectClass.objclmelvoLinVeriables.iValveSeriesId instead of the store, so a plain one-to-one substitution keeps the sweep mechanical and easy to review. Series that have no enum member, like 109 or 223, stay as literals for now.

The main risk is a value mismatch. I need to confirm that SERIES_110 has the value 110 and SERIES_248 has the value 248, because a wrong member silently changes which series trigger setReCal or reset the Material status. The negated else-if has to keep its != / && form so that it stays the exact complement of the series test in the first condition. Tests should pin down that, for series 110 and 248, picking the "other" valve size and changing the rating behave as before, and that other series still hit the unconditional setReCal.